When the lunch box opens in the school yard, the food the child is about to eat does not appear. The consumption item should show as the box opens, so the eating step has something visible to work with instead of starting empty.

Right now the opening state swaps the mask scaling parent to the lunch box shape's MaskScalingTransform, so the masks fit the bigger box. It then calls OpenLunchbox with StartEndPhase as the completion callback and SetMaskSize. Nothing in this state tells FoodConsumptionController to show the consumption item, so the food stays hidden while the box opens.

I'll call DisplayConsumptionItem(true) on the context's FoodConsumptionController right after the mask parent swap and before OpenLunchbox. That way the item is visible while the lid animates and the masks resize. I could wait for the end phase instead, but then the food would pop in only after the box is already open. The item probably also needs hiding again when the yard cleans up, and I should check whether the end or cleanup state already does that. A test should drive the context into the opening state and assert that the consumption item is displayed once the lunch box starts opening.